Several customs document types, among them ArchAddDocRequest, GoodsTranshipment, AirPreliminary and AppToPayAdvPipeline, sit behind the ALBMODEL_ALL_DOCS symbol. In a normal build their version-to-type tables and namespace imports are left out, so documents of these types cannot be resolved to a model class. These types should now be part of the regular build, so that their documents resolve like every other supported document.

Right now the ArchAddDocRequest version table, which maps every listed version to ArchAddDocRequestType_167, is wrapped in #if ALBMODEL_ALL_DOCS. So is its using for urn.alnonex.Information.EArchDocuments.ArchAddDocRequest. The guard comment says the document class is not yet compiled and points to AlbModel.csproj. Other partial files of LorvaVelCustomsDocs have the same guards around the GoodsTranshipment, AirPreliminary, AppToPayAdvPipeline and ReportBenefitUserForeignGood tables, plus a few more. Once those classes build, the guards only hide working tables.

I remove the #if and #endif lines and leave the bodies as they are. I don't define ALBMODEL_ALL_DOCS globally, because other blocks still rely on it for types that really are not built yet. Some of them sit right next to the blocks I am opening. The project file probably needs a look so the matching model sources are compiled. Otherwise the references to these types will fail to resolve. The Utils alias that was kept under the same guard no longer belongs there and goes too. A test should build without the symbol and check that a lookup, for example of 5.9.1, returns ArchAddDocRequestType_167. It should also check that each call returns a fresh dictionary.